Mirroring rectangles vertically, vertically as a diamond, or horizontally as a diamond leaves duplicate entries in the rectangle list. Every mirrored rectangle should appear exactly once, so later drawing, counting and undo steps work on the real shape.

In each of these mirror routines I loop over `orect`. For each `r`, I copy the result of a helper such as `GetVerticallyMirroredIntRect(r)` into a fresh `orect2`, then add every entry of `orect2` to `_rects`. The helper has already refilled the shared `_rects` with the same rectangles, so that second pass stores each one twice.

The smallest fix is to clear `_rects` right after `orect2` has captured the helper's output, then add it back once. I could instead stop the helpers from writing to `_rects`, but other callers probably depend on that side effect, so changing the helpers is riskier.

Two things still need a look. First, `orect` must be a separate list and not `_rects` itself, or clearing inside the loop would break the enumeration. Second, I need to check what happens when `orect` holds more than one rectangle, since each pass now starts from an empty list.

A test should mirror a known rectangle in each of the three modes and check that `_rects` holds no duplicates.